Nothing checks that saving the current settings to XML and then comparing that file against the system agree with each other. A saved file should list every tweak in order, including the ones hidden from the tree, with each tweak's enabled state taken from the registry and its English and German names. Loading that same file straight back for comparison should report no changes. Without this, a missing hidden tweak or a state that is written wrongly could slip through, and users would see false differences or lose settings.

XmlSettingsService offers SaveCurrentSettings, which writes Setting elements to a file, and UseXmlToShowChangedSettings, which reads a file, compares it with the list and tree views, and sets the showingSettingComparision flag when it finds differences. The existing tests cover the tree: it has 7 nodes, and node "8" is grayed. I want one test that runs the whole round trip. Tweaks 3 and 9 do not appear as nodes, but the saved file still has to include them. That is the case most likely to break if saving walks the visible nodes instead of the service's own tweak list.

To set this up I clear all tweak values and set AdvertisingInfo "Enabled" to 0 as a DWord. The test then expects IDs "1" through "9" in order, only ID "2" with Enabled="1", and the first setting to carry "Disable telemetry" and "Telemetrie deaktivieren". Comparing the file right after saving should leave showingSettingComparision false. The comparison shows a message box, so I wrap that call in a MessageBoxAnswerer that answers OK, or the test would hang. The file goes beside the program, so I delete it in a finally block whether the test passes or fails.

Two nearby fixes come with this. The apply-from-XML log writes "Was disabled" where it means "Is disabled" for a disabled setting. It should use Log_Status_IsDisabled, and the silent-run test should check for the "Is: disabled" line. The form's load-settings handler should also catch exceptions from LoadAndApplySettingsFromXml, because the service probably logs the error and shows its own message already, so the app should not crash.